Enemies spawned with a scale below 1 end up with zero or negative max health. Also, an enemy killed while burning and then revived does not burn properly on its next fire hit. Small enemies should keep their base health, and revived enemies should burn again normally.

The health adjustment adds maxHP × (scaleSize − 1) × 200. That works for scales above 1, but at 0.9 the term is −20 × maxHP, so maxHP drops far below zero. Then the enemy can't be damaged sensibly. I want to clamp only the growth term at zero with Mathf.Max, so scales below 1 keep the base maxHP. I don't want to clamp scaleSize itself, because the type adjustment right after also reads scaleSize. A test should set a 0.9 scale on the shovel prefab and check that maxHP stays 30 and a 12-damage strike leaves 18.

In the death cleanup, burnCoroutine is stopped and isBurning is cleared, but burnDutaion (the name's spelling is odd) is left as it was. The fire-hit path probably reads that leftover duration after a revive and does not start a fresh burn. Resetting it to 0 next to isBurning keeps the burn state consistent. The test should burn, kill and revive an enemy, hit it with fire again, and check that the burn icon shows, the expected HP is lost, and isBurning ends false.